When the white fade card is shown with a non-negative in-time, it starts fully transparent and is never faded in. It stays invisible through the in and staying period instead of appearing. The card should fade in smoothly over the given in-time.

In ShowWhiteCoroutine, a negative inTime sets fadeWhite.alpha to 1 immediately. Otherwise the alpha goes to 0 and, when inTime plus stayingTime is positive, the coroutine waits that long, but nothing ever raises the alpha. The comment even says no fade-in is tweened. So the white card never becomes visible on the gradual path. I want to start a HOTween tween on fadeWhite right after zeroing the alpha, over inTime. The target is the widget's current color with alpha set to 1, tweened through the "color" property. I build it from the existing color so the tint is kept and only alpha animates. The existing wait of inTime plus stayingTime then covers the fade-in and the hold without restructuring the coroutine.

Edge case: an inTime of exactly 0 now tweens over zero seconds. I should check that HOTween jumps straight to the target there. I'll update the comment to say the card fades in over inTime. A test should check that alpha reaches 1 by inTime and that the tint is unchanged.